The camera script fails to build: its message-box check uses an enum name that the shared global-objects component does not define, and the scripts disagree on the name. Also, toggling replay recording never updates the camera's own recording/replay mode state.

Not every script that pauses while a message box is open compares `CurrentMesage` against the same name. The camera uses `GlobalObjects.Message.None`. Other scripts use `SceneFlow.Message.None`, `Message.Nothing` or `MessageType.NoAction`. `GlobalObjects` defines only `MessageType` with `None`, `ConfirmOKMessage` and `ConfirmOKCancelMessage`. I point the camera at `GlobalObjects.MessageType.None` rather than adding aliases to the enum, and I make the same one-word fix in the throw input, game, cameras and title scripts so all of them agree. The early return keeps the camera frozen whenever any box is showing. That now includes the OK-only confirm.

`SetReplayMemory` handles sample clearing and pose saving, but it never records which mode it is in. I set `memoryFlag` to the argument and `replayFlag` to its inverse, so exactly one of the two is true after each call. Other methods probably branch on these flags, and that still needs a look. A test should check both flag values after calls with true and with false. It should also check that the camera does nothing while a message is pending.